When a service item is uploaded to the boss system and any of its three times (t_pg_time, t_sz_time, t_xz_time) is unset, the upload fails with an exception. The record is neither sent nor cleaned up. Items that are missing one of these times should still upload normally, with the missing time reported as empty, so these records stop stalling the upload.

Right now the message builder calls .Value on each of the three nullable DateTime fields before passing them to HttpRequestManager.DateTimeToLongTimeStamp. If any one of them is null, that throws an InvalidOperationException. Building dict_msg is then abandoned partway, and the item never reaches the send or delete step. Service items that haven't reached every stage probably lack one or more of these times, so this isn't a rare corner case.

I'll check HasValue on each field. When it's set I convert it as before, and when it isn't I send an empty string. That keeps every key present in the payload, so the receiver sees the same set of fields it sees today. I'm choosing this over skipping the key or sending 0, because 0 would read as a real epoch timestamp. I still need to confirm that the receiving side accepts an empty string for these fields. I'm assuming DateTimeToLongTimeStamp returns something the dictionary can hold alongside a string.

A test should cover three cases. First, all three times set, which must give the same timestamps as today. Second, each time null on its own, which must give an empty string for that key and leave the others alone. Third, all three null, where building the message must not throw.